Several test methods in the DalvoNia test suite carry bare labels such as "// J04" through "// J09". The labels give a reader nothing, and the test names already say what each test checks. Drop the labels from these tests, keeping them consistent with the rest of the suite, so the comments only say things the code does not.

In LineTests, each of the tests from ConnectOpensTheChosenPortAndPressingAgainClosesIt through ManualPollSendsDecimalAndHexRequestsAndDecodesTheReply sits under a lone "// J04" to "// J09" comment. That code means nothing in the file. The method names already read as full sentences about the behaviour under test. The same kind of labels appear across the other test classes: J01–J03 and J10–J21, including variants like "J19 setup" and "J11 delete". So I am clearing them from the whole suite in one pass rather than only here.

In this file each label is the only comment above its test, so I delete it outright. Some comments elsewhere carry real content, such as which slave in stubs/meters.txt a meter uses, or what a theory covers. For those I keep the explanatory text and drop only the "Jnn:" prefix. Nothing runs differently afterwards: attributes, names and bodies are untouched. There is no behaviour to pin down with a new test, only that the suite still builds and passes as before.